The shared test helpers wait badly. When an enemy never appears, the kill helper keeps polling, then goes on to shoot at a target that isn't there. The failure that follows is unrelated and confusing. The new mission and ad-scene tests also need to wait for things like a scene change, and there is no bounded, reusable way to do that. I want a clear failure naming the enemy that never came on, and a general wait-until-true with a time limit. I also want the fire-until-dead and empty-the-gun helpers trimmed to what the tests actually use.

Right now `Kill` polls `Active(enemy)` up to 400 times with "wait 0.1" and ignores the result. If the enemy never activates, it still fetches `EnemiesDeath` and `Ironsights` and starts firing. The test then breaks somewhere unrelated, or burns the whole firing loop, which allows up to 100 iterations. `EmptyGun` counts shots it returns, reads `PlayerWeapons` twice to find the gun in hand, and fires while `bulletsLeft + ammo` is above zero, for at most 400 iterations.

I want one helper, `WaitFor`, that takes a condition and a limit in seconds. It runs "wait 0.034" steps until the condition holds and returns whether it did. The limit is measured against `Time.realtimeSinceStartup`, so it bounds wall-clock time rather than a count of waits, and a stuck condition can't stall the suite indefinitely. `Kill` then asserts `WaitFor(() => Active(enemy), 40f)` with the message "<enemy> never came on", so the failure points at the real cause. The ad-scene tests can use the same helper to wait for `Application.loadedLevel == 8` after a loss or a win. I'm tightening the firing loop in `Kill` from 100 to 40 iterations. The enemies I've looked at start at health 3, so 40 still leaves room for reloads and misses, but the exact headroom is worth confirming against each level.

`EmptyGun`'s shot count isn't needed by the new `LoseLevel` helper, so I'm making it return void and dropping the counter. I still need to check that no other caller reads its result. Tests should pin down the timeout path: a level whose enemies never come on should fail with the named message, not hang. A loss should reliably reach scene 8 within the wait.